The scholarship module has no way to share a special scholarship's quota out among the colleges. A standard for a special scholarship can be set up, with its total amount and per-person amounts for master's, doctoral and combined master-doctoral students, but that money cannot then be divided by college. The scholarship menu should offer a college allocation page. It should let an administrator pick a scholarship type and year, then add, edit and delete rows giving each college's student counts. Each row's amounts should be worked out from the standard, and a row whose total would exceed the scholarship's total amount should be refused.

Today the scholarship side covers category codes, college scholarships, special scholarship lists and editing, the assistant-allowance audit, and two allocation settings pages. The special scholarship allocation standard is also covered: its rows in dm_zxjxjfpbzszb carry a required headcount, a total amount, and separate per-person amounts for master's, doctoral and combined master-doctoral students. Nothing takes that standard further and hands the money to colleges, so I am adding the college allocation page, zxjxjsblr, and linking it from the scholarship menu at leftmenu.aspx?ma=16.

The allocation rows live in dm_zxjxjyxfpjlb. I am giving them a plain details class and a small record class with Add, Update and Delete, following the parameterised SqlData.ExecuteNonQuery style. Counts and amounts arrive as strings from text boxes, and some are often left blank. A college with no combined students is the obvious case. So empty text goes to the database as DBNull rather than as an empty string that a numeric column would reject. I also store the category name and college name on the row beside their codes, so the list can show them without joins. The cost is that they can drift if a name changes later.

The page flow is this. The user chooses a type in TypeSelector and a year in YearInput, then adds. A blank year has to be refused with the alert '分配年度不可为空!'. Once a type is chosen, the page shows the standard's total and per-person amounts so the user knows what to divide. Each row takes a college from droyxsh and counts in txtssrs, txtbsrs and txtsbrs. The page multiplies each count by its per-person amount and sums the results into the college total. If that total goes beyond the scholarship's total amount, the row is refused with the alert about the amounts not matching the total. I am reading "不符" as "exceeds" and not "differs from". A single college is allowed less than the whole pot, because the point is to share it among several. The same check has to run on update through the edit row's controls, droyxsh1 and the other fields ending in 1.

For edge cases, a blank combined count must count as zero in the sum but stay blank in the grid, not show as 0. A count of zero, as opposed to blank, should give an amount of 0. Whether the check should also count rows already saved for other colleges in the same year and type is still worth a look. The test only covers one college.

The test puts in a standard of 5000 total, with 1000 per master's student, 2000 per doctoral student and 1500 per combined student, plus one college. It checks the menu link, the blank-year alert and the header text. It tries 5 master's and 1 doctoral, which comes to 7000 and must be rejected. It then adds 2 master's and 1 doctoral and expects 2000, 2000 and a 4000 total. Next it edits the row to 1 master's, 0 doctoral and 2 combined, and expects 1000, 0, 3000 and 4000. Finally it deletes the row and checks it is gone. After a rejected add, the test selects the type and year again before the next add, so it does not rely on the selection surviving the alert.

Lastly, the class summary comment lists 专项奖学金分配标准(zxjxjyxfp) at the end of the 学位英语 pages, where it does not belong. I am moving it into the scholarship-english group and adding the new page next to it.